Going back to the home view should no longer pass anything along to it. The home view gets its state from the shared job model now, so forwarding the caller's argument, wrapped under a "Parameter" key, only adds an unused path and a misleading promise.

Today GotoHomeView takes the argument and uses it as is when it is a NavigationParameters. Otherwise it builds a new NavigationParameters and adds the argument under "Parameter" when it is non-null. It then hands that to RequestNavigate on the main region before removing and cleaning up the other views. Now that the job model carries running state itself, probably including the new remaining-time value, the home view has no reason to read navigation parameters. So I drop the wrapping and call RequestNavigate with just the region name and the HomeViewName URI. I also drop the sentence in the summary that describes the forwarding.

I keep the object parameter in the signature rather than removing it. Removing it would probably ripple into an interface and every caller, and the argument can simply be ignored for now. I still need to check that nothing in the home view's navigation handling expects a "Parameter" key or a passed-in NavigationParameters. A test should confirm three things: navigation targets the home view whatever argument is given (null, a plain object, or a NavigationParameters), no parameters reach it, and the other views are still removed and cleaned up.